The data table class has no way to ask whether record iteration is over. The only signal is Next returning false, which forces callers to drive loops off that return value or compare Position with RecordCount. Callers want a property that becomes true when the table is empty or when a Next has gone past the last record, and becomes false again when the cursor moves.

Right now Next returns false once Position is at or beyond RecordCount - 1, and on an empty view that covers every Position of -1 or more. Nothing records that this happened. Position's setter only stores the value and loads the row when the value is at least 0, and a past-the-end value leaves the previous row loaded. So Position and RecordCount cannot reliably tell me the cursor is exhausted. I want an Eof that reads true for IsEmpty or after a failed Next. A private flag set in that failing branch of Next covers the second case. Clearing the flag inside the Position setter means First, Last and a successful Next reset it, because those probably all go through Position.

One edge case: Next on an empty view also sets the flag, but IsEmpty already makes Eof true there. Setting Position to -1 clears the flag even though no row loads, and that is acceptable. Tests should cover Eof on an empty table, Eof false on the last row before Next, Eof true after Next returns false, and Eof false again after First.